Two kinds of database connection misbehave in the explorer tree. A PostgreSQL connection made through an ODBC DSN (a "DSN=…;Uid=…;PWD=…" string) saves fine, but after a restart the stored entry no longer opens when its node is expanded. A MySQL connection made without a database name fails when its tables folder is expanded, instead of showing an empty list. Both should work: the ODBC connection should reopen after a restart, and a database-less MySQL connection should list no tables. Tests should cover both cases.

When the program starts, it reads the saved connections and runs each string through OleCSNInfo to decrypt the password. It then writes back CSNNoProvider. The constructor gets only the connection string, not the connection's DBType. So it probably treats every string as the OLE DB form. For an ODBC DSN string with Uid and PWD keys, the password is then probably not found or rebuilt correctly, and the reloaded connection can't open. I'll pass ALL[i].DBType to the constructor so the string is read by its own catalog. That beats guessing the format from the text.

For MySQL with no database, the table lister issues SHOW statements. With no database selected, both forms fail. In the branch that does not switch to _DBOrSchema, I'll return an empty TStringList when Connection.Database is "". The query for the current database can also return NULL in this case. Calling reader.GetString on it would throw, so I'll check IsDBNull and treat NULL as no database.

The tests drive the UI. For ODBC, I'll build a temporary odbc.ini with a dbx_pg DSN from TestDb.PostgreSqlOdbc and point ODBCINI at it. The test creates the connection with DbCatalog.ODBC and checks image index 8 after creation, which probably marks an open connection. After a restart it checks the same index once the node is expanded. That means NewMySqlConnection needs a type parameter, defaulting to MySQL. For MySQL, the helper should reshape the string into the form FrmConnection writes from its fields, so a blank Database survives. For the database-less case, the test expands the connection and asserts that its FolderOfTable has no child nodes.